Queries that filter movements by type use a different, legacy-looking member of TIPO_MOVIMENTO in each place: Venda, VENDA, Saida, ORDEM_SERVICO, CONSUMO, NOTA_FISCAL_CONSUMIDOR, RECEBER. In the table/mesa movement lookups, the type filter still relies on the Venda value. Every outgoing-movement filter should name the same outbound type, so the stored Tipo text and the filters match in every lookup. Otherwise lookups can return nothing or the wrong rows.

In the two table (mesa) queries here, one keyed on Movimento_Pai__Ide with a Data_Fechamento case and one keyed on Mesa__Ide, the Tipo parameter is built from Entity.Movimento.TIPO_MOVIMENTO.Venda.toStringDescription() and sent as VarChar. Tipo is compared as text, so whatever description Venda yields has to equal what is stored on the rows. Across the codebase, sales, service orders, consumption and NFC-e all filter on their own enum members. I'm consolidating on SAIDA for outbound movements and ENTRADA for inbound ones. These two mesa lookups should therefore pass TIPO_MOVIMENTO.SAIDA.toStringDescription(). The surrounding parameters stay exactly as they are: the empty Guid, Status Excluido, and the default date.

The change is only the enum member. I'm not switching to a hard-coded string, because the other call sites keep the description-based approach. The other files move to SAIDA or ENTRADA at the same time, and MODELO.NFC_e_65 becomes NFCe. So the enum itself, and any code still naming Venda, probably need a look too, or the build breaks. Existing rows saved under the old description would stop matching. Whether a data migration is needed is something I still have to check. A test should build both parameter lists and check that the Tipo value equals SAIDA's description. It should also check that a mesa movement saved with that type is returned by the lookup.